Several private fields in the item-operation window have meaningless names: ryRnv9h9Gw, UuGneRFsji and lG9nYLpgOV. This makes the double-tap detection, the open-table server-staff setting and the checkout-started flag hard to follow. Give them descriptive names without changing behaviour, so the code is easier to read and maintain.

The touch handler detects a double tap by subtracting the stored timestamp from e.Timestamp. It casts the difference unchecked to uint and treats anything under 500 ms as a double tap, which calls btn_UpdateItem_Click and resets the stored stamp to 0. The stamp is only recorded for taps that land on a data cell. That logic is fine. The problem is that the field is called ryRnv9h9Gw, and the reader has to go to its doc comment to learn that it holds the last touch timestamp. I'll rename it m_lastTouchTimestamp, matching the existing m_ prefix used by m_CurrentRoomModel. The other two odd names get the same treatment: m_openTableIsServerStaff and m_checkoutStarted.

This is a pure rename, so every reference has to move with it. That covers the declarations, the setting lookup, the salesman and commission checks, the checkout flag set, and the Window_Closing check. Nothing about the comparisons or the unchecked arithmetic should change. The build catches any reference I miss. A test, if any, would pin down that two data-cell taps under 500 ms apart still trigger the update.